Changing only the style (or plane, text or settings) of an existing aligned dimension should keep that dimension as it is. Today it gets rebuilt from scratch, and things like its own text, such as "10.00 mm", are probably lost. A style-only change should keep everything else.

Before deciding whether to rebuild, the component fills any missing inputs from the existing dimension: pointa, pointb and offset are taken from it when they are null. The later check, pointa != null || pointb != null || offset != null, then nearly always passes whenever a dimension is wired in. So a change to only the style still sends the code down the rebuild path instead of keeping the duplicated geometry. The comment even says "either from the inputs or taken from the existing dimension", which describes the bug rather than the intent.

The simplest fix is to record whether any point or offset was actually given as an input into a local, pointsGiven, before the fill-in step, and branch on that. I would rather not rework the fill-in itself, because a rebuild still needs those values when only one point is given. The zero-length case with coincident points still goes through the rebuild path when points are given. A test should run DimAligned on an earlier dimension with only As=Plain and check that the text "10.00 mm" and the origin stay the same.